When the background job service throws while an Oracle log truncation queue entry is starting its job, the exception escapes. The entry stays marked InProgress and never raises Completed, so anything waiting on it hangs. A start failure should be logged, recorded on the entry, end as Failed, and signal completion. Also, canceling an entry that has no job should report Canceled to Completed handlers.

Right now the start path sets Status to InProgress and then calls _backgroundJobService.PushJobToStart, casting the result to IOracleLogTruncationJob. Only after that does it register the ContinueWith handlers that set the final status and raise Completed. If PushJobToStart throws, or the cast fails, none of that happens. The entry is left InProgress, and waiters on Completed are probably never released. I'll wrap just the push in a try/catch. In the catch I log through _logger.ErrorException, store the exception in LastError, set Status to Failed, raise Completed, and return so no continuations get registered on a null job. I'm not letting the exception propagate: the queue's caller would still be left holding an InProgress entry with nothing signaling it.

The cancel path has a matching ordering bug. When no job has started, it raises Completed before it sets Canceled, so handlers see the old status. I'll set Canceled first. Tests should pin down two things: a throwing PushJobToStart gives Failed, a populated LastError, and exactly one Completed; and Completed handlers observe Canceled when an unstarted entry is canceled.